The scenes we build in code for the headless game tests still differ from the real game in ways the menu and service tests run into. The UI camera does not frame the 1280-pixel-high NGUI layout. The skill and mission tags slide as soon as the scene starts. The skill drawer's anchors all sit in one place, so it cannot open or close. Tap-number effects never return to their pools. Tutorial popups finish scaling after the fairy has already moved on. Cloud-save popup labels stay visible when their popup is hidden. The built scenes should behave like the shipped ones so these tests mean something.

The builder creates each camera with Unity's defaults apart from the main one, which gets an orthographicSize of 6.4 for 12.8 world units. The UI camera under "UI Root" keeps the default size, but every UI position we set is in NGUI pixels, such as the fairy spots at ±400 or the pet box points at ±120. I set its orthographicSize to 640 so the screen height spans 1280 pixels. Then anything that converts between screen and UI space, like drags and touch hit tests, lands where the game expects.

The DraggableTag and DraggableMssTag objects each get their own TweenPosition through On<TweenPosition>. A freshly added tween is enabled and plays immediately, so both tags slide at startup instead of waiting to be told. I disable the tween right where it is attached. The scripts enable it when they want a slide, which the new comment records.

The skill drawer reads three transforms: trfTopLeft, trfBotRight and trfOpenStandard. The wiring fills them, but they probably end up as children at the origin, so closed, full-open and the drag threshold coincide. I could move the drawer's own logic, but the scene is the wrong thing to fix there. Instead I reparent the three anchors beside the tag under its parent and place them at x -680, 728 and 24, all at y 0. I then start the tag at the closed anchor. That leaves the open point at one skill row and lets a drag past the middle of closed and full-open open it. The order in the array has to match the x table, so I keep them side by side.

Tap numbers (prfTouchCAbil and prfTouchCAbilCrt on UIGame) and the bonus-tap effect (prfEfcSecTap on CertMgr) are pooled. In a real prefab the tween's onFinished calls DisableSelf. Our built objects have no such hookup, so every effect stays active and the pool runs dry after enough taps, which the cooking loops in the tests do a lot. I could call DisableSelf from a timer, but following the tween itself is closer to the prefab. So I attach a small watcher to each effect that notices its twpSelf going from running to stopped and then sends DisableSelf. The edge case is an effect whose tween never started. The watcher only fires after it has seen the tween enabled, so an idle pooled object is left alone.

The tutorial popups get a TweenScale each after wiring. TutorialMgr hides the old popup when the fairy's flight ends. If the scale tween runs longer than that flight, the hide and the tween overlap. I give each popup tween a duration of 0.3, which the comment ties to being shorter than the flight. I need to check that TutorialMgr does not reset the duration itself.

In the cloud scene the labels are wired as loose objects, so hiding goPanelConfirm, goPanelComp or goPanelMsg leaves their text showing. I keep the GCloudMgr returned by Add and group each popup's title or message label and its button label under the popup. The confirm popup also takes its two extra message lines and its No label. Tests should pin down a few things: the tags do not move until pressed, the drawer opens when dragged past the midpoint, a long run of taps keeps producing numbers, and the cloud labels hide with their popups.